Per-character mission progress is lost when the game restarts on Android. It is written to saved data but never read back at startup, so each launch begins every character's mission from nothing. Saved mission progress should come back on the next start, just like best scores and mystery items do.

InitData_android loads each saved field into userData at startup. Mystery items and character best scores are read from SaveData as Base64 strings, decoded into a MemoryStream and deserialized with a BinaryFormatter. The MISSION_CHARACTER save key has no matching read here, so whatever is stored under it probably never reaches UserData after a restart. I'll add a block between the mystery-item load and the best-score load that uses the same pattern. It skips the load when the stored string is empty and deserializes a Dictionary<GameData.CHAR_ID, string>.

I won't assign the field directly. I'll pass the dictionary to userData.loadCharacterMissionDataList so UserData can parse each character's string into its own mission structures. The type I cast to has to match exactly what the save side serializes, so I need to check the writer. A test should complete part of a character mission, restart from the same save directory, and confirm the progress is still there. It should also confirm that a fresh install with no saved entry starts up cleanly.